When several listeners subscribe to terrain updates, each one gets the modified vertices reported more than once per simulation step. The manager also currently asks callers to pair every subscribe with exactly one unsubscribe. Every listener should receive each step's modified vertices exactly once, no matter how many listeners subscribe.

Today SubscribeToTerrainUpdates adds OnSimulationPost to Simulation.Instance.StepCallbacks.SimulationPost on every call. With N listeners the handler runs N times per step, and each run fires OnTerrainModified to all of them. Likewise, UnsubscribeFromTerrainUpdates removes one copy of the post handler no matter how many listeners remain. The doc comment states this as a rule for callers, but that is a trap and not a contract. I want the post handler present once while any listener exists.

The simplest fix that stays within the existing delegate pattern is to remove the handler right before adding it in subscribe. That keeps exactly one copy without adding a counter or a flag. In unsubscribe I detach the caller's delegates first. Then I remove the post handler only when OnTerrainModified becomes null, meaning the last listener has gone. I key this on OnTerrainModified and not OnTerrainReset, because the modified-vertices event is what the post step serves. I also rewrite the doc comment to match. A test should subscribe two listeners, step once, and assert that each gets one callback. It should then unsubscribe one and check that the other still receives updates.